Several QuataNia test classes each define their own private helper that reads the UDVBezeichnerPfad values from T_Dokumente, ordered by DokuId. In one class the helper is named Dokumente, in the others Pfade. The bodies are identical. When the query or the way paths are checked changes, every copy has to be edited, and the copies can drift apart. There should be one shared way for these tests to read the document paths of a document administration. The tests must keep asserting the same expected values.

At the moment the test class for "UDV: Bezeichnerpfade umbuchen" has a private Pfade method. It runs AccessZeilen against _dokuVwg with "SELECT UDVBezeichnerPfad FROM T_Dokumente ORDER BY DokuId" and projects the first column into a string array. Three other test classes carry the same method, and one of them calls it Dokumente. The only thing that varies between them is the method name, and every copy passes _dokuVwg. That is duplication and nothing more.

I will put one protected static helper, Bezeichnerpfade(string dokuVwg), in the shared test base class next to AccessZeilen, with a short XML summary. Passing the database path as a parameter keeps the helper static and independent of instance fields, which fits the static AccessZeilen it calls. I considered a protected instance method that reads _dokuVwg directly. I rejected it because _dokuVwg is declared in each test class rather than in the base class, as far as I can tell. The name describes what comes back, the document path strings, not the documents themselves. That settles the Pfade/Dokumente naming split.

In this file I delete Pfade and change both assertions to call Bezeichnerpfade(_dokuVwg). The expected arrays stay exactly as they are, and the same goes for the other three classes. That includes the assertions that take only the first element or only the Length. The ORDER BY DokuId must stay in the shared query, because all of the sequence comparisons depend on that order. No new test is needed. The existing tests passing unchanged is the check that the refactoring behaves the same.